In the routine that picks an executable from a folder, the array holding the found .exe paths is named `import`. That name does not say what the array holds, and it reads like a keyword, which makes the lookup harder to follow. It should get a plain, descriptive name. Behaviour must not change.

When the given path is a directory, the code takes the folder name and collects every *.exe beneath it, subfolders included, into an array called `import`. It first returns the first file whose name without extension equals the folder name, compared case-insensitively. If there is no such file, it returns the file with the shortest full path, or null when the folder holds no exe. The array's name has nothing to do with any of this. I want to rename it to `exes` so the two lookups that use it read naturally.

This is only a rename. The search pattern, the SearchOption.AllDirectories flag, the OrdinalIgnoreCase comparison, the shortest-path ordering and the surrounding catch all stay as they are. The variable is local, so nothing outside this method needs updating. Existing tests should pass unchanged. It is still worth having tests that check a same-named exe is preferred and that an empty folder returns null.